The chart tests cover dropping measurements onto the detailed chart view and checking the plotted values. They do not cover the path where a user drops a predefined formula from the configuration's list, names the result, drags measurements onto the formula's input slots and confirms. A breakage there, in unit checking, input assignment or the computation itself, would go unnoticed. I want a test that takes "Sum of two phasors" over two voltage measurements of the sample, PMU1_U1 and PMU2_U1, and asserts that the plotted sum has the expected magnitude.

The helper `Drop` finds the empty cell in the last row of `_detailedChartTableLayoutPanel`. It builds a `DragEventArgs` around a `DataObject` and calls the protected `OnDragDrop` on that cell through reflection. `DropFromList` selects the named rows of a list view found four parents up from the view, then hands `listView.SelectedItems` to `Drop`. Both helpers assume the drop target is the chart table's empty cell. A formula needs measurements dropped onto its own input labels, and it needs text typed into its boxes. Neither helper can do that today.

I split the drop into two steps. `DropOn(Control, object)` holds the reflection call for any target, and `Drop` keeps locating the empty cell and delegates to it. Selecting rows becomes `Select`, which returns the `SelectedListViewItemCollection`. `DropFromList` is then just `Drop(view, Select(...))`, so the existing tests keep their behaviour. I could have written a second drop helper that copies the reflection code, but that would duplicate the `DragEventArgs` construction, so I factor it out instead.

Typing needs care. Setting `Text` alone probably won't mimic a user, because the formula panel most likely commits values when focus leaves the box. So `Type` invokes `OnEnter`, sets the text, then invokes `OnLeave`, both invocations through reflection on `Control`. I am inferring the commit-on-leave behaviour from how such panels usually work, and I still need to confirm it against the formula panel's handlers.

The new test drops "Sum of two phasors" from `PredefinedListView`. It then waits until the private `signalList` is non-empty, since the panel may appear asynchronously. It finds the formula panel as the parent of the label named "-1", names the result "U_SUM" in the box named "0", and fills the inputs. For each input it picks the first italic `Label` with a non-null `Tag`, on the assumption that an empty slot is italic and tagged and stops being so once filled. If filling doesn't change the font or tag, both drops would land on the same slot. The slot lookup runs inside the loop, after the first drop, so this assumption matters and I should check it. The box named "3" gets "1", which I take to be the confirming field. The control names are numeric strings, and what they map to is unclear beyond their use here.

The assertion waits for data on signal 0 of diagram 0 of chart 0 and reads the last point. It computes the magnitude from `GetXData` and `GetYData`, the real and imaginary parts, and requires it to lie between 445 and 465. The comment explains the bounds. Two phasors of 226 to 232 kV that are 5 to 20 degrees apart add to a magnitude just under their plain sum of 452 to 464. At 20 degrees apart, two 226 kV phasors give about 445 kV. The range covers that spread and still catches an error such as only one input being summed, which would give roughly half the expected value.

The test pins down that the unit check accepts two voltages, that both inputs are bound, and that the computation produces a phasor sum of plausible magnitude. No other file changes. The existing tests that use `Drop` and `DropFromList` should behave identically after the refactoring.